A student who still has enrollments cannot be deleted today. The enrollments have to be removed by hand first, because the student link refuses the delete. Deleting a student should take that student's enrollments with it, so a student can be removed in one step. The school link on enrollments should keep blocking deletes.

The compiled model's CreateForeignKey4 ties Enrollment.StudentId to the student's Id with DeleteBehavior.Restrict, and the doc comment says the enrollments must be removed first. The AppDbContext configuration uses Restrict for the same relationship. That is why a student delete fails while enrollments exist. The fix is to switch this relationship to Cascade in both places and leave the school link on Restrict, since the enrollment configuration keeps SchoolId on Restrict. The doc comment needs rewriting to describe the new contrast.

Doing it in the model instead of deleting enrollments in application code means the database enforces the rule everywhere. That also needs a migration that drops FK_Enrollments_Students_StudentId and recreates it with cascade. The same pass moves the school and year links on logs, conversations, census supplements and requests to Cascade. The compiled model and the fluent configuration must stay in agreement for each of them. A test should delete a student with enrollments and assert that both the student and the enrollments are gone. It should also delete a school that still has enrollments and confirm that delete is still refused.